On phones set to a language that writes decimals with a comma, such as German, the game tables load wrong or fail. Values like 1.5 or 0.5 in the CSV data are read in the device's number format. Numbers then come out with the wrong value, or parsing throws and the data never loads. Monster stats, block drop rates, stage values and the version comparison all suffer from this. The tables should read the same numbers on every device, whatever the phone's regional settings. That way players in those locales get the game as designed.

The monster loader reads several columns as text and turns them into numbers with a plain float.Parse. Some of those it then casts to int: Health, Attack, Defence and Experience. Others it keeps as floats: ASPD, Coin_Rate after stripping the percent sign, and Height. A parse with no format argument uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" is either rejected or read as a different number. The CSV data is written with dots, so the right behaviour is to always parse it that way.

I pass CultureInfo.InvariantCulture to each float.Parse. Changing CultureInfo.CurrentCulture once at startup might look easier, but it would also change how the rest of the app formats text for the player, and it hides the dependency. Keeping the culture explicit at each parse site makes the intent local and clear. The int.Parse calls for Coin, GEM_P and STONE_MAX I leave as they are. Integer digits without separators read the same in these cultures, so they are probably fine, though the group-separator rules could still use a look.

The same pattern is in other places. The shared Int and Flt helpers in ZKCSVReader need the same fix. So do the Knight loader's TITLE_Y offset, the Block loader's four rate columns, and ZGVersion, where both the bundle version and the server version are compared as floats. That comparison decides whether an update is needed, so a misread there has real consequences. Other loaders probably call float.Parse too, and I should search the project for every bare float.Parse and double.Parse on table or server data. Empty-string handling stays as it is; the defaults already come before the parse.

A test should switch CurrentCulture to de-DE, instantiate the ExcelData prefab, and restore the culture right away. It should then check a known fractional value. The Block loader's BRONZE_RATE for BLOCK_1 should come out as 50, and a stage's _normal for stage 1-1 should be 1.5. Those values only hold if a dot-decimal source was read with the invariant culture. Restoring the culture before the asserts keeps other tests from being affected if an assert fails.